Lua-backed screens do not work. The screen never runs its script, and every call into Lua returns nothing, so the typed helpers throw as soon as the screen starts and calls its setModule function. A Lua screen should run its script, and its layer, steps and button clicks should come from that script.

Right now AlbenorLuaGUI looks up the TextAsset named after the prefab with "(Clone)" removed and "Script" appended. It never runs it. CallLuaFunctionInternal returns null, so CallLuaFunction("setModule", ...) and the typed helpers fail when they index the result. The interpreter work belongs in AlbenorLuaInterface, where Init, DoString and CallLuaFunctionInternal are being filled in. So the screen should hold its own interface: create it, call Init, run script.text, then forward CallLuaFunctionInternal to it. Keeping the interpreter behind that class, and not touching it from the screen, matches how the module side uses it.

Each screen gets its own Lua state, so two screens' globals don't collide. The script has to be run before setModule is called, because setModule is defined in the script. If the script asset is missing, script.text throws, which is at least an early failure. One question still needs a look: whether the screen should release its interface on close. A test should open a Lua screen and check that its parent is the layer the script names. It should also check that a click and a close produce the custom commands in order.